The using directives in the GSTR controls files have piled up and many no longer resolve or are unused. The code refers to types nested inside containers such as Gstr2 and GSTR3B as if those were namespaces. Each file should import only what it actually uses, in a form that matches how those types are declared, so the project builds cleanly and stays readable.

This file's header imports a long list of namespaces: email composer and Outlook helpers, Gmail services, Gstr2Engine controllers and interfaces, saved-file and Excel-window helpers, EntityFramework.BulkInsert, Document controllers, API V2 JSON data. It also imports EvviTo.Core.Gstr2 and EvviTo.Core.GSTR3B as ordinary namespaces. I think Gstr2 and GSTR3B are probably static classes in Core that hold nested model types, not namespaces. If so, a plain using of them either fails or only resolves by accident. Switching to using static brings their nested types into scope. The other imports appear to have no references in this file, so I drop them rather than keep dead dependencies. I keep EvviTo.Utility.Gstr2 out as well, but I still need to confirm nothing here relies on it.

I could fully qualify each nested type instead. But the sibling GSTR files get the same treatment, and a uniform using static style is easier to keep consistent. Removing a namespace can silently change which type an unqualified name binds to, for example the Forms versus WPF controls. So I'll recheck any ambiguous names. The real test is a clean build of the project with no new ambiguity errors.